Crafting while on mission 9 or 21 can wrongly mark the mission done. Once four ropes or thick clothes exist, crafting anything else, or crafting without enough materials, still opens the task-done dialog. Only a real fifth craft of the right item should finish the mission. Loading screens never show the fifth loading image. Auto-collect can crash when there are fewer collect points than asked for.

In the craft completion check for mission 9, the code copies ropecount into tempcount and invokes OpenTaskDone once tempcount + 1 >= 5. Mission 21 does the same with thickclothecount. Neither looks at which recipe is being crafted or whether the materials are there, so any craft attempt at four items ends the mission. I'll add to each condition that CraftItemName is "Rope" and fibercount >= 3, or that it is "ThickClothes" with leathercount >= 3 and fibercount >= 2, so the check matches the recipe cost. Tests should cover a rope craft with only two fibers and a rope craft during mission 21. In both the mission must stay unchanged, no dialog may open, and only four items may exist.

LoadingFun calls Random.Range(1, 5). The integer overload excludes its upper bound, so image 5 is never picked. I'll make it 6, and do the same in the failed, pause and main-menu dialogs. HintsLoading needs a look to confirm it handles 5. FindDistance indexes AllPoint[0] on each of number passes, and it probably removes each chosen point. When number is larger than the list, it throws. I'll stop the loop once AllPoint is empty. A test should check that distance_list only gets the points that exist.